When a quote line is serialized and read back from the local store, its product knowledge version and brand are lost. The release check that runs when a line from the store is edited needs both values. A line read back this way should keep the same ProductKnowledgeVer and BrandID it was written with.

The line master's serialization writes its hash codes and PKVersionNumber as attributes on the master element, and the read side takes the same attributes back. ProductKnowledgeVer and BrandID are properties of the line, but they are never written. A round trip through GetSerialization and LoadSerialization therefore leaves them at their defaults. Any logic that reads them from a stored line, such as the transformation release check on edit, then works with the wrong version and brand.

The fix follows the PKVersionNumber pattern. On write, I'll set two more integer attributes with XmlConvert.ToString right after it. On read, I'll parse them back with XmlConvert.ToInt32. One edge case: XML saved before this change has no such attributes. GetAttribute then returns an empty string and ToInt32 would throw, so those older stored lines probably need a look, perhaps with a default when the attribute is missing. A test should build a line with ProductKnowledgeVer 101 and BrandID 3, round-trip it through serialization, and assert that both values come back.